In the energy saver view model's save command, the local variable holding the new EnergySaverConfiguration is named `service`. That name sits right next to the `_service` field it is passed to, which makes the save logic confusing to read. The variable should be named for what it actually holds.

Inside the save command handler, I build a fresh EnergySaverConfiguration, fill a list of EnergySaverConfigurationItem objects by copying each row from DetailsViewModel.Tasks, assign that list to the object's Items, and hand it to _service.Save. The local that holds the configuration is called `service`, so the call reads like passing a service to a service. Someone scanning the handler could easily confuse the data object with the `_service` dependency.

This is purely a rename to `configuration`. The same object is created, gets the same Items, and goes to the same Save call, and the exception handling and the param check that follow stay the same. I only need to update the three places the local appears inside this lambda. Since behaviour doesn't change, no new test is needed. The existing save-path tests, if any, should still pass as they are.